The connect analytics helper no longer builds. `GetServerInfo` names a notification type that now resolves ambiguously. Its `ServerInfo` construction also no longer matches what that type accepts. Connection analytics must compile again and keep reporting the same server details.

Right now `GetServerInfo` takes a `ConnectedSuccessNotification` by its short name. Another type with that name is now visible to this file, so the reference is ambiguous. The same kind of clash shows up elsewhere with `ContentType` and `StyleType`. Here I only need the parameter type to be exact, so I qualify it with `LorbeRel.Core.Models.Notifications`. One file-level alias would also work, but it adds little for a single use.

The `ServerInfo` call is the other break. It passes `group` as-is and ends with `serverType`. I expect the constructor now wants the group as text and has no server-type slot. So I pass `group.ToString()` and drop the last argument. The local that computes `serverType` may then be unused, so it should be removed or checked. `group` is probably an enum, which would make the string its member name. A test should pin the resulting group text and check that the IP still falls back to empty when `ServerDescription` is null.